The personification form and its neighbouring code carry small bits of clutter: an unused result variable on a posted message, temporary collections that exist only to be looped over, and a fully qualified call to a sibling static method. Tidy these up without changing behaviour, so the code is easier to read and maintain.

Right now, when the program gets exactly one non-empty command-line argument, it finds a window by that title and posts message 10002 to it. It stores the return value in bResult1, which nothing ever reads. The two combo-box handlers each copy the result of GetUsers or GetLessons into a local StringCollection and then loop over it, and the GetUsers call is written as FormPersonification.GetUsers even though it sits inside the same class. None of this changes behaviour; it is only noise. So I drop the unused variable, loop directly over the method results, and call GetUsers unqualified, to match GetLessons.

I keep this as a pure cleanup. Both handlers still clear their combo box before filling it, and each method is still called once per selection change. The message post keeps the same handle, message number and arguments. The related cleanups elsewhere (redundant loop copies in the listbox fill, the "copibook" misspelling, an unneeded IDisposable cast) follow the same spirit. A check only needs to confirm that choosing a class and then a user fills the combos exactly as before.